The RALREREL barcode form drops a leading zero from the two-digit weight. Entering "05" produces a barcode one character short, with "5" where "05" belongs. The barcode has to keep both weight digits exactly as typed so its length and layout stay fixed.

The form already requires txtWG to be exactly two characters. Later it parses that text into WG and builds the barcode from "10", the material number, "9999", the yyMMdd date, WG.ToString(), "9990" and the copy index. A numeric value loses its leading zero when formatted that way, so "05" becomes "5" and the barcode shifts by one character. I could format WG as two digits, but the length check has already validated the text as two characters. Using this.txtWG.Text directly keeps exactly what the operator typed and needs no second formatting rule.

The numeric WG still goes to PrintBarcodeRALREREL as a double for the printed weight caption, so that caption should show "5 g". The stale comment about the lost zero goes. The test should enter "05" with two copies and expect "10T00199991712010599901" and "…02", with the caption "重量：5 g".